The local variables that hold the face-recognition dialogs in the JS event handler have names that no longer match what they hold. The ArcFace branch stores an ArcFaceRecognition in a variable called ArcFaceRegesterNoLossUI, and the fallback branch stores a FaceRecognition in one called wgxlossUI. Both names are misleading, and the first is misspelled and capitalised like a type. I want them named after the dialog each one holds, so the two parallel branches read clearly. This is part of a wider cleanup of misspelled and unclear names across the project, and behaviour must not change.

This handler chooses between two face-recognition dialogs. If Arcface.JallavikSysaniaFaceManagement.arcConfig is non-null and its config.sdkKey is not blank, it takes ArcFaceRecognition.Instance. Otherwise it takes FaceRecognition.Instance. In each branch, an empty or null list sets ret.success to false. Otherwise it builds a new dialog from the list, parm.user and parm.ret when the instance is null, or else sets ret and registeredId on the existing one. It then calls ShowDialog and afterwards clears registeredId and ret. The logic is fine. The problem is that the locals are named ArcFaceRegesterNoLossUI and wgxlossUI, which suggest registration and a "loss" meaning that has nothing to do with recognition. The first is also misspelled and PascalCased.

I'll rename them to arcFaceRecognitionUI and faceRecognitionUI. These names follow the types they hold and match each other, and the camelCase fits local variables. I'm not touching the redundant `else if (x != null)` after the null check, the separate branches, or folding the two branches into a shared helper. Any of those would change structure in what is meant to be a pure rename, and merging would need a common interface between the two dialog types that I haven't checked exists. The inline "释放资源" comments stay as they are.

Nothing outside this method refers to these locals, so the rename has no effect on callers. The same cleanup also runs elsewhere. LkusBesiness becomes LkusBusiness, along with its factory method and its time field and Time_Elapsed handler. Those renames do touch other code: the menu handler that calls turnOffAlerts and the relay tests. In the recognition UI, playVoice's parameter and the frame bitmap are renamed, and the explicit Action wrappers are replaced by method groups. Before finishing I should search the project for any remaining references to the old class name.

No test needs to change for this file, because the behaviour is identical. What existing tests should keep confirming is that with a non-empty list the correct dialog is shown and its registeredId and ret are reset afterwards, and that with an empty list ret.success comes back false. The important check is that the build succeeds and the current tests still pass.